Persisting a DateTime earlier than the year 1601, such as DateTime.MinValue or an old historical date, fails because the value cannot be turned into a Windows file time. Such dates should round-trip through the binary writer and reader like any other, and data already stored must still read back the same.

Right now the writer stores a DateTime with ToFileTime and the reader restores it with DateTime.FromFileTime. Both throw ArgumentOutOfRangeException for moments before 1601-01-01 UTC, so a default or MinValue field breaks the whole save. I want to keep the same Int64 layout: UTC ticks minus the file-time epoch, taken from DateTime.FromFileTimeUtc(0).Ticks. This matches what ToFileTime produces for in-range dates, so existing files read back unchanged, and earlier dates simply become negative numbers. Using raw Ticks or ToBinary would be simpler, but either would change the format and misread old data.

On read, I rebuild a UTC DateTime from the stored value plus the epoch ticks and call ToLocalTime. That gives Local kind, as FromFileTime did. Values with Unspecified kind are still treated as local, just as ToFileTime treated them. MinValue near a time-zone offset is probably clamped by ToUniversalTime or ToLocalTime, so it may not round-trip exactly. A test should round-trip DateTime.MinValue, a date around the year 1000 and a modern date. It should also check that the bytes written for a modern date equal its ToFileTime value.